When an enemy hero walks into a creep's range and then leaves, the creep keeps remembering it. It can pick that hero up again as a target even though the hero is far away. A creep should forget an enemy hero for good once it walks out of range.

When a collider leaves a creep's trigger, creepsControl checks that it is tagged "hero", is not the creep itself, has a heroControl and is on the other team. Even then it removes the hero from enteredHeros only if that list holds more than three entries. In an ordinary fight there are fewer than that, so the hero that left stays in enteredHeros. The cancel-range logic drops it as the current target, but the stale entry probably lets the creep pick it again on a later frame. A leave event is about that one hero, so the size of the list has no bearing on it. I will drop the count check and always remove the departing enemy hero, keeping the team and component checks.

I will extend the existing creep test. Match.start() returns the heroes, and I take the dire one at index 1. I place it next to the creep's lane and check that it becomes the target. Then I move it well away and check the target is null. The key check is one more Engine.Frame afterwards: the target must still be null, which shows it is not picked up again from the leftover entry.